The test helper that builds keyboard takeover entries assembles the node id by splitting the device path three separate times and indexing each piece. Also, the System.Collections.Concurrent using sits in the middle of the PadForge usings. Tidy both so the test file is easier to read, with no change in behaviour.

The Takeover helper in EngineJoinsTests turns a device path into a NodeId. It drops the first four characters, splits the rest on '#', and joins the first three pieces with backslashes. Right now it repeats path[4..].Split('#') once for each of the three pieces and glues them together with string concatenation. That is noisy and easy to get wrong when someone edits one index. I'll replace it with a single split, a range slice [..3], and string.Join with a '\\' separator.

Behaviour stays the same as long as there are at least three segments. With fewer, the old code throws IndexOutOfRange and the slice throws too, so short paths still fail loudly. Extra segments past the third are dropped in both forms. I'm also moving the System.Collections.Concurrent using above the PadForge ones so system namespaces come first. Existing tests that rely on Takeover should keep passing without edits.